The product-item parsing code spells out the separator tokens "<{{pi_field_sep}}>" and "<{{pi_line_sep}}>" as literal strings in many places across services and models. If a token's text ever changes, or one copy gets a typo, some paths silently stop matching and fields come back wrong. I want every place that takes apart ProductItem.Data to get these tokens from one shared definition, so there is only one copy of each. The results of the mapping cases (widths, heights, DIN hinge side, door type codes) must stay exactly as they are today.

This mapping file reads values out of ProductItem.Data in several cases. For ATAngabeBreite and ATAngabeHoehe it replaces both separator tokens with "|", splits, and passes field [1] to Get_BRMWidth or Get_BRMHeight. For ATAngabeDINAnschlag it checks whether field [0] contains "chkDINLeft" or "chkDINRight". Further down, a block compares field [1] against "1+1", "1+2", "1+4", "1+5", "2+0" and "2+3" to pick "BS", "BGS" or "IT". Each of these repeats the full Replace/Replace/Split chain with the token text typed out inline. The delimiter is given as char.Parse("|"), which does the same thing as the char literal '|' but in a roundabout way.

The problem is duplication rather than a wrong result. The same two literals also appear in another mapping service, in the door model's GetValueFromDataStringByControlName, and in the QuickDoorNumberLocationInfo handling. Nothing ties those copies together. UiUtilities in BrateNix.Models is already the home for shared UI helpers such as ToBool, so I'll read the tokens from there as PiFieldSep and PiLineSep. I also need to confirm their values match the current literals character for character, because the whole change relies on that. Since this file is in BrateNix.Services, I should check whether UiUtilities resolves here without full qualification or needs a using directive.

The repeated chain in the door-type block suggests a bigger refactor: split Data once into a local array and compare against that, or add a helper that returns the fields. That would read better, but it changes how often and when the split runs. It is also a separate cleanup from getting rid of the duplicated literals. I'll keep this step to a plain substitution: constants in place of literals, '|' in place of char.Parse("|"). Then every expression does the same work in the same order as before. Changing the char argument has no effect on which Split overload is used.

The edge cases stay as they are, and I shouldn't tidy them by accident. Indexing [1] still throws IndexOutOfRangeException when Data yields fewer than two fields, as the existing comment notes. In the door-type block the checks are separate ifs, not an else chain. If a later check matches, it overwrites the earlier result, and I'm not changing that here. Both tokens are still turned into '|' before splitting, so a line boundary and a field boundary still look the same to the index.

The other call sites need the same treatment so that no literal copies are left. That covers the Remove_String calls for ddlCountBaender and ddlBaender, the DIN check and the field [3] location lookup in the other mapping service, the model's field lookup, and the Substring/LastIndexOf trimming for QuickDoorNumberLocationInfo. Nearby leftovers can go in the same pass: two unused temps from MappingFunctionFunctionalDoor, the item.Data.ToString() call on a value that is already a string, and the Convert.ToBoolean(true).ToString().ToLower() comparison, which is just "true". A search for the raw token text afterwards should find only the shared definition and comments.

A test should check that PiFieldSep and PiLineSep equal the old literal strings. It should then run sample Data strings through the affected cases. Field [1] should reach the width and height helpers. The first field should give "Ls" or "Rs". Each of "1+1", "1+2", "1+4", "1+5", "2+0" and "2+3" should map to "BS", "BGS" or "IT" as before. A Data value with only one field should still throw in the cases that index [1].